The order list and detail responses in the CBP orders API carry only a thin slice of an order. The orders service and the home-page and report views need the fields the order entity now holds: raised time, usage reason, production-plan notes, applicant number and date, contact number, plan and return quantities, warehouse, remark, first-class flag, quality and export-table references, and parts-of-use. They also need the first approval instance for each workflow code, plus scheduling, replenishment and status-change history with totals. Scheduling and replenishment rows should expose a common dispatch quantity. Order-item rows should identify their source order and art, and raw-material requisition rows should identify the material.

Today PageOrdersItemResponse stops at the scheduling and excess-replenish detail lists, SchedulingDetals and ExcessReplenishDetals. Meanwhile the Orders entity is gaining a block of columns: RaisedTime, TableUseReason, ProducePlanInfo, OtherNoDeliveryReasons, ApplicantNumber, ApplicantDate, ContactNumber, PlanNumber, PlanedNumber, NotbackNumber, AlreadyBackNumer, WarehouseId/Name, Remark, IsFirstClass, QualityId, the ExportTable trio and the parts-of-use columns. The service is also starting to pull approval instances through IApprovalClient and to depend on the status-change-log, scheduling and excess-replenish services. None of that reaches a caller unless the response type carries it. The new tests post to PageIndex and read PageOrdersItemResponse, so that type is what callers see.

I mirror the entity's new columns on the response with matching names and types. That means nullable DateTime where the entity uses IsNullable, and decimals for the quantities. Keeping the names identical, including odd spellings like AlreadyBackNumer and PlanedNumber, lets the mapper pick them up by name with no hand-written assignments. I also add OverloadTime as a non-nullable DateTime. PartsOfUse is a plain string on the response. The entity stores PartsOfUseId and PartsOfUse_name, so the name won't map automatically, and the service has to fill it explicitly. I'll check that.

For approvals I add one ApprovalInstance property per code: BIL001, BIL002, BIL005, WMS001, WMS002, WMS003, WMS010 and WMS011, each holding the first instance. That needs a using for RenneVik.Workflow. A dictionary keyed by code would be more generic, but fixed properties serialize into stable JSON keys the front end can bind to. The GetApprovalResult helper already works per code, which fits one property per code. When an order has no instance for a code, the property simply stays null.

For history I add Schedulings, ExcessReplenish and StatusChangeLogs as IEnumerables, plus Total for the scheduling sum and ExcessNumber for the replenish sum. The existing SchedulingDetals list uses the page-item type and ExcessReplenishDetals uses ExcessReplenishItemResponse, and both stay as they are, so current consumers keep working. The new collections use SchedulingItemResponse and ExcessReplenishItemResponse. I give both of those a read-only DispatchNumber, returning Number for scheduling and OrderNumber for excess replenish, so a combined view can read one field. Because these are expression-bodied getters, mapping into them can't be attempted, and they always agree with their source.

OrderItemsPageResponse gains OrderId plus ArtId, ArtCode and ArtName, so a row can link back to its order and product. PageRawMaterialRrequisitionLevelResponse gains Id, Name, Code, MaterialSpec and MaterialCode. That type derives from a base whose members I should check, because a declaration that repeats an inherited member would hide it and trigger a compiler warning.

The service code that fills these fields changes alongside: approval lookups per code, summing Total and ExcessNumber, and setting PartsOfUse. Tests should pin down several things. PageIndex returns the new fields populated from an inserted order. DispatchNumber equals Number and OrderNumber respectively. An order with no approvals yields nulls rather than an error. Total and ExcessNumber equal the sums of their collections.